The plugin's Settings window gives no way to pair a Shell with the running hub. A user has no place to open a pairing window, see the code the Shell's "Pair with hub…" asks for, cancel it, or unpair. The Network and API page should offer this.

Today the "Network and API" tab page is built from BuildNetworkGroup, CreateApiSettingsGroup, BuildApiKeysGroup and BuildFooterLinksGroup, in that order. Pairing is a network concern, so it belongs on this page. It is a new GroupBox, BuildPairingGroup, in a separate partial of SettingsForm. I put it right after the network group and before the API settings, so it sits next to the hub's network settings. Adding it to the page's list is the only change needed in the constructor. The group itself reads the hub's pairing window through a static PairingSource. The plugin sets that in StartCharms, so that call also has to happen on startup.

Edge cases: when the hub is not running, PairingSource returns null. The group must then say that pairing opens while the hub runs and leave "Pair a Shell" unavailable. Its one-second timer runs only while a code is visible, and the group disposes the timer when it is disposed. A test should pin the group's place in the tab order and the wording for the null-pairing case.